In the Р13014 form, on Лист Г (founders), when a founder is added with reason 2 (termination of rights), the former surname typed in block 2 does not survive a save and reopen. After the file is reopened, block 2 should show that surname. Editing it there should change the exported XML. Today the former data is lost or comes back disconnected, so users cannot correct a saved application.

The founder record keeps its former data in the fields FLBef, RULBef and IULBef. Each of these is also listed in the base Records dictionary under its ObjName. When an importer reads a file, it probably assigns a new record object to the field. The dictionary still points at the old instance, though. The block-2 controls would then bind through Records to a stale object, while the export reads the field. So the surname shows empty after reopening, or edits never reach the file. The same pattern applies to the officials' record (FLBef, RULBef) and the branch record (FilBef).

Rather than hunting down every importer that replaces these fields, I'll override Records in each of these classes. Whenever the registered entry under a field's ObjName differs from the instance the field holds, the override puts the field's instance back in its place, with IsSeparate set to false and RootCSRObject set to the parent's root. This makes the field the source of truth on every access. When the entries already match, nothing changes. Whether every consumer really goes through the Records getter still needs a look.

The test has to cover the whole round trip. It builds a new 13014 application, adds a founder, picks reason index 1 and types СТАРОВ. It exports to a temp file and opens that file. Block 2 must show СТАРОВ. Then it types НОВИКОВ there and checks that the export contains it, which proves the reopened block is bound to the record the export reads.